DrinkWaterState and SleepState never finish. Each one waits for the reward dance clip to play to the end, but the name they look for no longer matches the clip that RewardState plays. The alf stays stuck in drinking or sleeping. Both states should again complete once the reward dance has played through.

Right now DrinkWaterState.Execute sets stateCompleted only when layer 0 reports the animator state "Base.alf_dance_reward_anim" and normalizedTime has gone past 1. SleepState does the same check but uses >=1. Both are meant to end after a reward has played the dance clip. The RewardState dance is probably now named "Base.alf_happy_dance_reward_anim", so IsName never matches and the states never complete. The fix is to point both checks at that name and update the comments so they say it is RewardState's clip.

I'm leaving the timing alone, so the > versus >= difference between the two states stays. A shared constant would keep these names from drifting apart again, but for now I'm only correcting the string. I still need to confirm the exact animator state name and check whether other states use the old name. A test should drive the animator into the happy dance state past normalizedTime 1 and assert that stateCompleted becomes true in both states.